When an item is removed from this id-keyed collection, or the whole collection is cleared, its node id still points back to the collection as its owner. Detached items should no longer report an owner. Otherwise they look as if they still belong, and they cannot be reattached cleanly elsewhere.

Right now `Remove(Guid id)` only calls `_hashTable.Remove(id)`, and `Clear()` only calls `_hashTable.Clear()`. Neither touches the items themselves. Each item exposes a `NodeId`, and when that is the concrete `NodeId` type it carries an `Owner`. That owner is probably set when the item is added, so a removed item keeps a stale reference back to this collection. In `Remove` I'll look up the item with `GetItem(id)` before deleting the key. I'll null-check it, because the id may not be present, and then clear `Owner` only when `NodeId` is actually a `NodeId`, since other implementations may not have an owner.

`Clear` needs the same reset for every entry before the table is emptied. The hashtable values are untyped objects, so I'll cast each one to `INodeIdObject` and use `as NodeId` to skip other id types. I'm assuming every stored value implements that interface. The add path still needs a look to confirm that it sets `Owner`, so the reset mirrors it. A test should add items, remove one and clear the rest, then check that `Owner` is null on each. It should also check that removing an unknown id does not throw.